The OnGUI code in Objective4Script wraps every Rect argument in an explicit (float) cast around expressions that are already integers. This makes the GUI calls noisy and hard to scan. The cleanup is wanted across all the objective scripts, so they read the same. It is readability only: icon and label positions and sizes, text, and timing should stay exactly as they are.

In the OnGUI method, the crosshair icon is drawn with GUI.DrawTexture. The "Collected …" label and the "All Teddy Bears Collected. Now Find Your Son !!!" label go through GUI.Label. Each call builds a Rect from Screen.width and Screen.height divided by integer constants, such as width / 2, width / 20, height / 10, height / -10 and width / 100. Every argument is wrapped in a (float) cast. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts add nothing.

Dropping the casts keeps the behaviour the same only if the integer division still happens before the conversion. Because the divisions stay inside the int expressions, truncation happens exactly as it does now. For example, the icon stays a width/20 square with its corner at the screen centre, and the -10 divisor still gives a negative Y. I don't introduce float literals like 2f, since that would change the rounding. Objective2Script, Objective3Script and ObjectiveScript have the same calls, so they get the same edit. Their comments saying "float cast" should be reworded to "conversion to float". A test, or a quick visual check, should confirm the rect values are unchanged at an odd resolution, where truncation shows up.